On the goals end screen, pressing Next while a point ball is still flying does not settle the goals' points correctly. The rest of the points should be paid at once, and the speed level should rise if they reach the next level. The level-up popup should then show the new level's name, and no exception should be thrown, so the player can skip the animation without losing progress.

Today the run test only completes the coin goal. It presses GoalsEndScreen.Next, waits a full second so the animation ends, presses Next twice more, and then checks that MissionManager.Instance.CurrentScore is 1. That path never skips while a ball is in flight and never reaches a speed level-up, so the case that matters goes untested. The test scene adds a SpeedLevelUpgradePopup but never sets its m_QuestSpeedLevel. That means the popup probably has nothing to show the level's name, icon and gauge in, and would likely fail when it opens. The scene builder has to set that field to the popup's QuestSpeedLevel part.

I'd rather pay the remaining points at once on skip than make Next wait for the balls to land. A skip should finish the flow, not stall it. The hard part is the ball already in flight: its points must count exactly once, not again when it lands. The code that does this still needs a look. In the test I'll also bump the pickups goal by 3, so the payout crosses into level 2. Then I'll skip after 0.4 seconds and check that the screen shows "Speed level 2". After that I'll close the popup and check that the output has no "Exception". The game-state sequence must stay the same, and CurrentLevel must be 2.